The account ledger report has several problems. It has no shortcut to its report settings, so users must leave the window to change how the ledger is laid out. The reference (referrer) name column stays blank for cash accounts, because the report assumes an account's type holds the literal word "cash" when it actually holds a group code. The icon files are located by joining path strings by hand. The account name handed to printing and export can be wrong. I want F12 to open the ledger's report settings and refresh the report afterwards, and I want these defects fixed.

Right now ProcessCmdKey in the account ledger form handles Enter, F1, F4, F5, F8 and F11, and each sets r to true so the key counts as consumed, except Enter on the listed buttons, which falls through so the button handles it. No key opens the report settings. The settings window exists as frmReportSettings and takes a CalledFrom string, so I can add an F12 branch that follows the F11 pattern. It opens frmReportSettings with CalledFrom set to "accountledger" and, only when ShowDialog returns OK, calls InitializeVariables so the form rereads the settings. Cancelling leaves everything as it was. I also update the summary comment above ProcessCmdKey to mention F12.

The reference name bug comes from the SQL. Both ledger queries, the normal one and the one used when there are no records, test A.AcctType = 'cash'. In this schema AcctType on tblAccounts is a group code, and the test fixture shows numeric values like 5 for Cash. The "cash" text lives on tblGroups as GrType. The comparison therefore never matches, and ReferenceName is always empty. I could join tblGroups into each query, but that adds another outer join to queries that already carry several, and it could change row counts if groups were duplicated. A subquery, AcctType in (Select GrCode from tblGroups where GrType = 'cash'), keeps the row shape the same. It also matches how the trading report in this same change handles the equivalent 'Trading Expen%' and 'Trading Income%' checks, so I use it in both places.

The lock and mail icons are loaded with Application.StartupPath plus a hard-coded backslash. In three places, the two grid-filling paths and the later refresh block, I switch to System.IO.Path.Combine. That avoids a doubled or missing separator if StartupPath ever ends in one, and the books form gets the same treatment. The surrounding try blocks and the white-pixel placeholder logic stay as they are. A missing file still makes Bitmap throw, and the catch behaves the same as before.

For print and export, AccountName comes from cboPartyName.SelectedItem.ToString(). When the combo is bound to a DataTable, SelectedItem is a DataRowView, so ToString gives the type name instead of the party's name. Using cboPartyName.Text gives the displayed name. AccountID keeps using SelectedValue, which is correct for bound combos. The books form has the same SelectedItem problem for both the account and book names, and that needs the same fix there.

Edge cases: if no account belongs to a cash group, the subquery is empty and ReferenceName is blank, which is the right result. If GrType is stored with different casing, the match depends on the server's collation, and I should check that against real data. F12 must not fire while some other dialog already owns the keys. Because the branch is inside ProcessCmdKey, it only runs while the ledger has focus. Whether InitializeVariables alone is enough, or the grid also has to be regenerated, still needs a look.

Tests should pin down three things using the fixture company. First, a ledger for the Cash account (AcctType 5, whose group is typed cash) shows the referrer on the SI-3 row, and a non-cash party such as Ravi Stores shows an empty ReferenceName. Second, the print and export parameters carry the real party name, not a DataRowView type name. Third, icon loading resolves correctly from the startup folder.